Some of the local variables and private fields in the task-pane part class have names that say nothing. The click and double-click delegates are stored as `ec` and `ed`. The hit flag in state updates is `b`. The width checked in the layout loop is `ne`. The compare-and-swap event accessors mix `def`, `nec`, `ned` and `ndef`. This makes the lock-free event code and the hover/layout logic hard to review and easy to get wrong. The wanted outcome is clear, self-describing names throughout, with no change at all in behaviour or public API.

The code works, but it reads poorly. Two private `EventHandler` fields, `ec` and `ed`, back the public `OnClick`-style event and `OnDblClick`. `DoMouseUp` invokes the first only when the part is in the pressed state. `DoMouseDblClick` invokes the second unconditionally when it is non-null. Nothing in those names says which one is click and which is double-click. I plan to call them `clickHandler` and `dblClickHandler`. They are private, so the rename cannot leak out of the class, though I will search the project for any other reference, such as reflection by field name, before I commit to it.

The event accessors are where naming hurts most. Each one reads the field into `def` and copies it into `nec` or `ned`. It builds `ndef` with `Delegate.Combine` or `Delegate.Remove` and calls `Interlocked.CompareExchange`. It loops while the returned value differs from the snapshot. The logic is correct, but with these names it is hard to see which variable is the snapshot and which is the observed value. I will use `current` for the value read back, `expected` for the snapshot passed as the comparand, and `combined` for the new delegate. Then the loop condition `current != expected` says exactly what it means. I am reusing `combined` in the remove accessors even though the value comes from `Delegate.Remove`. Keeping one name across all four accessors makes them visibly identical. I considered replacing the hand-written accessors with field-like events, which the compiler implements much the same way, but that changes the code's shape. This task is strictly about readability.

In the state-update method, `b` starts false. It becomes true when any child part's `UpdateState` reports a hit, or, when there are no parts, it is set from `fBounds.Contains(ACursorPos)`. It is then returned after the BeginUpdate/EndUpdate try/finally. It means "the cursor hit this part or a child", so `hit` fits. The control flow stays the same, including the disabled branches and the finally block that always calls `Owner.EndUpdate()`.

In the layout loop, `ne` is set to `DefaultWidth`. While it exceeds `Width` and an anchor exists, the loop removes and disposes the lowest-priority anchor. It repeats while the value still exceeds `Width` and parts remain. `neededWidth` describes that role. The comparisons `>` against `Width` and `fParts.Count > 0` must stay exactly as they are.

Sibling files have similar leftovers that I will tidy in the same pass. A `RctHeight` holds a bottom coordinate for the shadow rectangle and would read better as `shadowBottom`. An `htmlViewer` local actually holds a picture. An `rgn` holds an HBITMAP from `GetHbitmap`, not a region, and is freed with `DeleteObject`. Those renames are equally mechanical.

Since nothing should change in behaviour, the existing tests should pass untouched. A small test is still worth pinning down. Subscribe, unsubscribe and resubscribe handlers on both events and check that each fires the right number of times. Click should fire only on mouse-up while pressed, and double-click should fire whenever raised. That would catch a crossed field name between the click and double-click accessors, which is the one real risk of this rename.